When a listing is generated, the body of a brace block such as `.if (cond) { ... }` or `.while (cond) { ... }` gets no listing rows of its own. Its instructions do not appear one per row with their address, bytes and cycle count, the way `.for` loop bodies already do. This makes the listing hard to read and makes per-instruction cycle counts inside conditional or looping blocks invisible. Each replayed body line of an `.if` or `.while` block should get its own listing row, carrying the block's line number, just as `.for` bodies do. The closing row should not also claim the body's bytes or cycles.

Right now the brace-block dispatch handles `BlockKind.If` and `BlockKind.While` by calling `AssembleLine` on each body line directly. Nothing resets `_lineStartPc` or `_lastInstructionCycles` between those lines, and nothing adds a `ListingEntry` for them. So the body's instructions never get their own rows. The row written for the enclosing block line probably spans from the old `_lineStartPc` to the new `_pc`, which would pull in every body byte and the last instruction's cycle figure. `RunForBlock` already does this correctly. For each body line it clears `_lastInstructionCycles`, records `_lineStartPc`, assembles the line, collects the emitted bytes and adds a row stamped with the `.for` line number. It skips a row only when no bytes were emitted and the source is blank. After the loop it resets `_lineStartPc` and `_lastInstructionCycles`, so the ENDFOR row holds none of the body.

I want the same behaviour for `.if` and `.while`. Copying that loop body into two more places would duplicate it, so I'll lift the per-line work out of `RunForBlock` into a `ReplayLine(string, int)` helper and the trailing reset into an `EndReplay()` helper. `RunForBlock` then calls `ReplayLine` per body line and `EndReplay` at the end. The `.if` case replays whichever branch was chosen and then calls `EndReplay`. The `.while` case replays the body on every iteration and calls `EndReplay` once after the loop. That means one row per iteration per line, which matches how `.for` unrolls.

There are some edge cases. The early return inside the `.for` loop has to stay where it is, after the `ReplayLine` call, leaving `_forBody` set as its comment says. When `.while` hits its iteration cap it breaks out of the `for`, and `EndReplay` still runs after it, so the state is reset on that path too. An `.if` whose chosen branch is empty still calls `EndReplay`, which is harmless. Blank body lines that emit nothing still produce no row, since the skip condition is unchanged. Every row carries the block header's line number, so errors and listing lines point back at the `.if` or `.while` line.

A test should go through the CLI with `--list`. It should assemble an `.if (1)` block containing `lda #1` and `sta $d020` at `$1000`, wrapped in `.cycles` / `.endcycles`. It should check that the `sta` has its own row with line 3, address `1002`, bytes `8D 20 D0` and 4 cycles, and that the cycle total reads 6. That total confirms the rows neither drop cycles nor count them twice.